The shape editor code for sheets and chart layers is hard to follow. The type for a shape layer view has a name that says nothing about what it is. Two drag-start methods have names that suggest reading names or sheets, when they start a selection drag and an item drag. The cached default edit result is called "options" while its sibling controller calls the same idea a state. Several locals in the measuring and resizing code have throwaway names. I want names that say what each thing is, with behaviour left exactly as it is, so the next person can change this code without having to decode it first.

Today the editor base keeps an empty result and a default result, both built in the constructor. The default result is held in a field called defaultOptions and made by CreateDefaultOptions(ResultKind.Default). CollectShapesAsync falls back to it when the cache gives nothing. Every method that takes or returns the layer view uses a type whose name is a single unclear glyph: GetTarget, GetTargetInfo, ResolveShapeAsync, the drag methods, ComputeStateAsync, SyncSelectionAsync, ApplyLayoutAsync, FindTarget, SetState, and the IShapeEditor members. Nothing in that name tells a reader that it is the view over a layer of shapes.

The problem is naming, not behaviour. ReadNamedAsync takes a DragInfo, and ReadSheetAsync takes a ShapeItem. Both set the active index and bail out on an empty target. They begin a drag on the selection and a drag on a single item, so I'm renaming them to BeginSelectionDragAsync and BeginItemDragAsync. The related selection controller already uses defaultState and CreateState for the same concept. Renaming the field to defaultState and the factory to CreateDefaultState lines the two classes up. The glyph type becomes ShapeLayerView, which is the name the chart sheet view's IShapeViewHost members need as well.

Inside MeasureShapes and the resize path the pixel converter is a local called x. That collides badly with the x and y coordinates used elsewhere in the class, such as the ref parameters in AdjustPosition. I'll call it device. left2, top2, right2 and bottom become leftPixel, topPixel, rightPixel and bottomPixel, so it is clear which side of the conversion each value is on. In the inverted-box handling, swap and swap2 become oldTop and oldLeft. The swap logic itself stays as it is: the edges are exchanged when bottom is above top or right is left of left, and the flip flag is toggled only when ShapeRules.CanFlip allows it.

I'm doing a pure rename rather than reshaping these methods. A rename can be checked by the compiler and keeps the risk near zero. Restructuring the async methods at the same time would mix two kinds of change and make review harder. The BeginMeasure/EndMeasure pairing in finally, the device context acquisition, and the order of offset assignment before ApplyOffset all stay untouched.

The renames reach past this file. The abstract or partial declaration of CreateDefaultState has to change wherever it is defined and overridden. Every caller of the two drag methods needs updating, and so does every reference to the layer view type, including the chart sheet view's host implementation. The selection controller is being cleaned up in the same pass (editor instead of azr, CreateChartShapeEditor, GetSelectedShapes, readable enum members), and those edits have to land together so the build stays whole. The summary on CollectShapesAsync still says it falls back to the "default options". I should probably reword that to say state, or the comment will drift from the field name.

For verification, the main check is that everything compiles with no remaining references to the old names. Existing behaviour tests should pass unchanged. A focused test worth pinning down drags a resizable shape's top edge below its bottom. It should check that the resulting height is non-negative and that the vertical flip toggles only for a flippable shape, since that is where the locals were renamed. A second test should check that MeasureShapes returns pixel bounds matching the converter for a known shape.